The handler that returns a book's transactions as JSON fails when the store or book path does not match. Instead of a clean "not found" outcome, it throws and lands in the catch block. That catch block also builds its error JSON by string concatenation, which breaks on quotes in the message. Callers need well-formed JSON either way.

Right now the handler looks up the store by userID and lowercased storePath. It then dereferences store.id to find the UserProjectStore, and bookStore.projectPK to find the UserProjects row. If either lookup comes back null, the next query throws a NullReferenceException. Only the third result, book, is null-checked before GetBookTransactions runs. I'll short-circuit each step so a missing store or bookStore simply leaves book null and the existing not-found branch handles it. Reshaping the whole lookup into one joined query would also work, but it is a bigger change than needed.

The catch currently writes "[{error: '" + ex.Message + "'}]". That is not valid JSON, because the key is unquoted and single quotes are used, and any apostrophe in the message breaks it further. I'll serialize an array holding one anonymous object with an error property through JsonConvert. That keeps the same array-of-one shape and makes escaping correct. I need to check that Newtonsoft.Json is imported, since the success path uses the fully qualified name. A test should request an unknown store path and an unknown book path and confirm neither goes down the exception path.